The storm sewer support form no longer compiles against the current framework: its collection-change handler compares against an `ItemChangeType` member that no longer exists under that name, and a leftover `ConfigSettings` alias is in the way. It should build again and keep refreshing the bound grid when a setup is deleted.

The handler refreshes the bound controls only when `e.ItemChangeType` is `ItemChangeType.Removed`. The comment gives the reason: after a deletion the grid may still be bound to the removed setup. The framework now names its removal value `ItemsRemoved`, and the change value `ItemsModified`, as the storm events form's switch to `ItemsModified` shows. So the old name no longer resolves. I am only renaming the enum member. The condition stays the same: removals trigger the refresh, and modifications and other change kinds still do not. Widening it to cover modifications would cause extra refreshes, and the comment says they are not needed here.

The `using ConfigSettings = Syrofen.StormSewer.Application.Support.ConfigSettings` alias also goes. Before deleting it I still need to check that nothing in this file refers to `ConfigSettings`. If something does, that reference needs a qualified name instead. Other forms that use `ItemChangeType` probably need the same renaming and should be checked. A test should confirm two things: removing a setup from the collection calls `RefreshBoundControls`, and a modification alone does not.